"Create Checkpoint" in the designer currently behaves just like Save: it saves the element with a comment, and no named checkpoint is recorded in the element's history. Users should be asked for a checkpoint name and description. Once the element saves, that checkpoint should appear in the element's history folder, so they can tell checkpoints apart and find them later.

Right now DefaultSaveBackupButtonClickHandler just calls StartSaveProcess(true, null), so the checkpoint button is only another save path. To attach the checkpoint to history, the designer needs the element's history folder id. InitializePageViews already receives historyFolderId, but it doesn't keep it, so I'll store it in a field there. The handler should first bail if CanSave() is false, so the user isn't prompted for nothing. Then it shows a SaveBackupDialog titled "Create Checkpoint". On Closed it proceeds only when DialogResult is true, so a cancel does nothing.

I'll build a Comment of type Normal from the name and description the user entered. I'll call Save(true, null, callback) so that AddComment runs only after the save completes. AddComment goes on SilverDispatcher.StartSafeThread so it stays off the UI thread. If historyFolderId was never set, the add probably fails, and that path still needs a look. A test should check three things: cancelling saves nothing, a CanSave failure shows no dialog, and a confirmed checkpoint is added to the history folder only after the save succeeds.